The recruit (redif) panel lets a player pick more soldiers than the general has free capacity for, because the maximum counts only resource stocks. Troops then exceed the general's maximum. The cost lookup can also fail when no general is set, and it is pointless when nothing is chosen. The maximum should respect the general's remaining room, and the cost lookup should do nothing in those cases.

Today mMaxCanRecruit is set in two places, in OnRedifChang and in the later handler, to GetMaxCanRedifCount(mGeneral.nSoldierLvType) plus mCurrentRecruitCtn. The comment explains the add-back: the stock-based limit leaves out the count already picked. Nothing ties this to the general, so a general near nMaxSoldiers can still be offered the full stock-based amount. I'll clamp it with Mathf.Min against the free room, nMaxSoldiers minus nCurSoldiers. That room gets Mathf.Max(0, …) so a general already over capacity gives zero and not a negative maximum. The free-room term has no add-back because nCurSoldiers probably doesn't include the pending pick yet. That needs a look. I'm clamping at the point where the maximum is computed, not inside GetMaxCanRedifCount, since that function is about stock and may serve other callers. Both assignments must change the same way, or the two paths will disagree.

GetRedifCost dereferences mGeneral with no check. I'll return early when mGeneral is null or mCurrentRecruitCtn is zero or below. The ref outputs are then left as the caller passed them in, so callers should probably start them at zero. Tests should check three things: the maximum equals the free room when stock is plentiful, it is zero when the general is full or over, and GetRedifCost leaves its arguments untouched with a null general or a zero count.